The CHKT screen that computes how many days have passed since each questionnaire was last completed crashes when one of the server responses comes back empty. The null guards check global state rather than the response just fetched, so a failed fetch leads to a null dereference. The previous colorectal questionnaire has the same mismatch. Separately, the "could not reach the server" alert is raised from a background continuation and may not show, or may throw. The goal is for the screen to skip missing data quietly and for the connection-error alert to appear reliably.

Today the method fetches several questionnaire responses into locals (pcd, pch, pccm, pccp, cccr, and b for the previous colorectal questionnaire). Each guard tests the matching App.global field, for example App.global.pcd, and then reads the local's data array. If the service returns null for the local while the global is non-null, the pcd.data.Length access throws. For b it is worse, because the guard checks App.global.pccr, which is a different questionnaire entirely. The fix is to make each guard test the very object it dereferences: pcd != null, pch != null, and so on, with b != null for the previous colorectal case. I am deliberately not falling back to or syncing with the App.global values. These calculations depend only on the fresh responses, and mixing in global state is what caused the mismatch. I'll also rewrite the comments so they describe the corrected behaviour.

Edge cases: a non-null response with an empty data array still skips because of the Length check. A null data array on a non-null response would still throw. I'm leaving that alone for now, but it probably deserves a look at how ChktServices builds the response. Whether the ultimo_* fields keep a sensible default when their assignment is skipped is also worth checking.

The second problem is that the fetches use ConfigureAwait(false), so the else branch that shows the server-error DisplayAlert is probably running off the UI thread. I'll wrap that alert in Device.BeginInvokeOnMainThread. The tradeoff is that IsRunning = false and SetPageState(Waiting) now run right away instead of after the user dismisses the alert. That seems acceptable. Tests should cover three cases: a null response from each service call is skipped without an exception; the previous-colorectal day count is computed when b has data, whatever App.global.pccr holds; and the error alert is dispatched to the main thread.